The transfer page shows each download or upload as a single row with a progress bar and a few actions. There is no way to look inside a task. Users want to open a task and see its name, size, progress and speed, and the reason it failed if it did. For single files they want the per-block state, for folders the per-member state, plus the local directory. Today a stalled or failed transfer gives the user nothing to go on.

Right now `TransferView` builds a `DockPanel` with the download/upload tabs on top and a scrolling list below, and assigns that panel directly as `Content`. Each row gets an optional open-in-folder button and a cancel/remove action. I want a detail panel that opens from any row. A separate window would be the obvious alternative, but an in-page overlay keeps the user in context and avoids managing another window's lifetime. So I wrap the existing root in a `Panel` together with a hidden `Border` that has a translucent black background. It sits above the list and shows the detail view when needed.

Each row gets one more button, labelled with the panel title, placed before the cancel/remove action. When clicked it builds a `TransferDetailViewModel` from the page's `TransferViewModel`, a target made of the item's id and kind, and a `TransferFileRevealer`. That view model probably subscribes to updates, so the close callback must dispose it, clear the child and hide the overlay. If the DataContext is not a `TransferViewModel`, I do nothing. A test should check that a detail opened for a finished folder download titles itself with the folder name and file count, and lists every member file as a block.